PortalExit.EmitBall is hard to read. Its locals have generic names like position, position2, v and component, and it uses redundant base. qualifiers. The code should read clearly and match the cleanup of the other portal classes. Teleport behaviour must stay exactly the same.

EmitBall maps the ball's world position into the entry's local space with InverseTransformPoint. It writes that back through the exit's TransformPoint. It does the same for the rigidbody velocity with InverseTransformVector and TransformVector, flipping local y in between so the ball leaves moving away from the exit. The maths is fine. The problem is readability: position2, v, component and a separate velocity variable hide which space each value lives in. Portal, PortalEntry and PortalActiveMeshes are getting the same treatment, with this. and fully qualified nested names dropped.

I'll rename the locals to localPosition, rigidBody and localVelocity. The world-space results go straight into ball.transform.position and rigidBody.velocity, so they need no named temporaries. base.transform becomes transform, which is the same property here. The order of operations stays identical: read the position, write it, then read the velocity in the entry's frame. Nothing else needs changing. A test should pin a ball at a known offset and velocity through a rotated entry and exit, and check that the output position and y-flipped velocity are unchanged.